The OrderManagement source file carries using directives it no longer needs, such as Renrotec.Common.Application, Renrotec.Common.Extensions, the OrderEntry.Men DTO namespace and CyvoFen localization exceptions. They add noise and obscure real dependencies. The file should import only what it uses, with no change in behaviour.

This file in Renrotec.OrderManagement imports four namespaces that nothing in it seems to reference: Renrotec.Common.Application, Renrotec.Common.Extensions, Renrotec.DAL.DTO.OrderEntry.Men and CyvoFen.Core.Localization.Exceptions. The same cleanup is going through sibling files in OrderManagement, the print engine and the payment web service, so this is a consistency pass on imports. I'm deleting only the unused lines, not reorganising or sorting the block, so the change stays small and easy to review. All the other directives, including the caching, session and payment DTO namespaces, stay as they are.

The risk is that an extension method or type resolves silently through one of these namespaces, most likely Renrotec.Common.Extensions or CyvoFen.Core.Localization.Exceptions. Removing it would then break compilation, or a call would bind to a different overload. I still need to check that the project builds cleanly. There is no runtime behaviour to test, so a successful build plus the existing OrderManagement tests passing is what should pin this down.